When a Cylinder, fChimney, Arch, Wedge or Quadspike face is touched with the tutorial on, the temporary helper cube created for the ray test is never removed. It stays in the scene, and every further touch adds another one. I want the helper cleaned up on every path out of this method, tutorial or not, so stray cubes no longer pile up.

For those shapes the method creates a primitive cube, disables its BoxCollider and adds a MeshCollider so the ray can hit its triangles. The only cleanup is at the very end, where the cube is destroyed if bCube is not null. The tutorial check returns earlier than that, and the existing comment already admits that the helper leaks on that path. Any other early return between the ray test and the end leaks it as well.

I could add a Destroy before each return, but that is fragile and easy to miss when someone adds another return later. Unity's Destroy only takes effect at the end of the current frame, so I can call it right after the cube is built and the ray cast below will still hit its collider this frame. That one call covers every exit. I'll move the null-checked Destroy up to just after the shape setup, drop the call at the bottom, and update both comments. A test should touch each helper shape with tutorialOn true and false, check that no helper cubes remain after the frame, and check that the hit results have not changed.